The note text builder keeps the dimmed member count ("3/8") in a local called `group`. The name reads like a party or friend group, not a player count. I want it named for what it holds so the three note messages are easier to read and maintain. Behaviour must stay exactly the same.

In the note-building switch, one local string holds the dimmed count. It is three spaces of padding, then an `<alpha=#A6>` tag, then `info.Members/info.Places`, then `<alpha=#FF>` to return to full alpha. That string is appended after `info.StyledName` in all three branches: Hopped, Opened, and the default "There's room in" case. Calling it `group` is misleading next to words like session and room, so I'm renaming it to `players`. The name says it is the player tally shown beside the room name.

This is a pure rename. The format string, the tags and the button choices ("Follow", "Ask", "Join") stay as they are. I'm not inlining the string into each branch, because keeping one shared local stops the three messages from drifting apart. Every use is in this switch, so I have to update all three concatenations. A compile check is enough, plus an existing test on the rendered note text if there is one. The output should match exactly, including the three leading spaces and the alpha tags.